IsEqualTo and CheckEqual get sequence comparisons wrong when the two collections differ in length. IsEqualTo treats a list as equal to a longer list that starts with the same items. When the destination is shorter, it reads past the end. Sequences of different lengths should compare as unequal, and CheckEqual should report the mismatch rather than pass silently or misbehave.

Right now the IEnumerable branch of IsEqualTo walks srcObject with foreach and calls MoveNext on the destination enumerator without checking its result. Afterwards it returns true unconditionally. So extra trailing items in dstObject are never noticed. When dstObject runs out first, Current is read past the end, and the existing comment already admits both problems. CheckEqual's IEnumerable branch has the same unchecked MoveNext pattern.

I want both methods to check MoveNext's return value inside the loop and to call MoveNext once more after the loop to find leftover items. IsEqualTo returns false in either case. CheckEqual throws ArgumentException with srcObjType.Name, matching how it reports other mismatches. I'll update the comment to say that different lengths are unequal.

The tests should cover both directions for IsEqualTo: a shorter list compared with a longer one, and a longer list compared with a shorter one. For CheckEqual I'll use a Box whose Items differ in length. My expectation is that the outer message is "Items" and the inner one is "List`1". That assumes the member-level wrapping produces those names in the same way the existing Size/Int32 case does, so I need to confirm it.